The job tests leave two user-facing behaviours unchecked, and one of them appears to be broken. First, the invoice detail page should show the total excluding tax and the tax amount, each with its label. Today only the overall total is verified. Second, refreshing the notification feed while offline should show the no-internet toast and then leave the feed exactly as it was last loaded, with no error state. At present the cached feed does not seem to come back correctly. Both matter because customers rely on these screens for amounts and for reading notifications away from a connection.

In the invoice flow the test opens INV-24001 and the credit note INV-24004, and for each, of the amounts, it asserts only that the `TotalAmount` text contains the total. I want the invoice to also prove its `TotalAmountExclTax` and `TotalTax` values (1,528.93 and 321.07). The texts carrying `label_invoice_totalamount_excltax` and `label_invoice_totaltax` should be among the shown values, resolved through `AppResources.ResourceManager`. I pack the expected amounts into one space-separated string per invoice and zip it with the three control names. Zip stops at the shorter sequence, so the credit note, which has only one value, still checks just its total. That keeps a single loop and avoids a second data shape.

For the feed, the test already refreshes online and checks read flags. After that I capture the displayed item ids, stop the backend and refresh again. The test should then wait for the no-internet toast, for `IsBusy` to clear, and for the ids to match while `Status.ErrorMessage` is null. Waiting for busy to end matters, because comparing mid-refresh would pass or fail by timing. The likely cause of the current failure is in the notification view model. It hands the grouped `Items` collection, dummy placeholder rows included, to `Cache.StoreInCacheAsync`. What the offline path reads back is probably a plain list of summaries, so the cached copy does not round-trip.

I'll store the flattened, non-dummy `Item` values instead. Excluding dummies keeps placeholders from ever being restored as real rows. Whether the cache reader needs any adjustment to match still needs a look. The test should pin down the exact order and ids, not just the count, so a partially restored or regrouped feed is caught.